The custom program view for pipettors no longer matches the assist version values the rest of the application uses. Assist programs are now classified simply as standard or plus, but this view still sorts, filters, limits and duplicate-checks them by the old version names, so it is out of step with the business objects and the pipettor navigation code. Separately, the rule that hides 50 µl programs when the 50 µl tip is unsupported is tied to the wrong device, even though it reads a Viaflo96 plugin setting. The view should apply these rules consistently again.

The view sorts a pipettor's custom programs into lists through the AssistProgs and AssistPlusProgs getters. It hides programs whose volume type, generation or channel layout does not fit the connected pipettor. When a program is added, it enforces MaxAssistCustomProgramCount and MaxAssistPlusCustomProgramCount, and for generation 3 programs it checks the new program against the existing lists. All of these decisions compare AssistVersion with CustomProgramAssistVersion.AssistPipetting or AssistPlusPipetting. The CustomProgram business object now starts every program at CustomProgramAssistVersion.Standard, and the pipettor navigation code compares against Standard and Plus. So this view is the part still written against the old vocabulary.

The fix in this file is a straight mapping: the plain assist branch moves to Standard and the assist-plus branch moves to Plus. I update every place that branches on the version, not just the list getters. The visibility filter, the capacity check and the generation 3 check all decide on the same two values. If one of them stayed on the old name, a program could land in one list while being counted against the other limit. The comment about a program of neither known version falling into none of the lists still holds. Such a program fails both equality tests and is not added to either assist list.

I considered keeping the old names as aliases in the enum so this file would not need touching, and decided against it. Two names for the same value would make future comparisons ambiguous. The other callers have already moved to Standard and Plus, so one vocabulary across the codebase is the better outcome.

The 50 µl rule is a separate problem I fix at the same time. The condition tests SupportedPipetteId against PipetteId.Viaflo384, but the body casts PipettePlugin to PipetteTypePluginViaflo96 and reads its Supports50ul flag. The device check and the plugin type disagree. The cast only makes sense when the pipettor is a Viaflo96, so I change the comparison to PipetteId.Viaflo96. That way the flag is read from the plugin it belongs to, and 50 µl programs are hidden exactly when that plugin reports no 50 µl support. The comment above still mentions 384-pipetting and a 125 µl minimum. I need to look at whether it describes this rule correctly and probably reword it. Whether the Viaflo384 needs a similar rule through its own plugin also still needs a look. I won't assume it is covered elsewhere.

Ordering matters in the visibility logic. The generation check is ANDed in after the volume loop. The standard-assist restriction then ANDs in Type.MultiChannel, and the 50 µl rule can force the result to false. None of that order changes. Only which assist version triggers the multichannel restriction changes, and Standard now plays the role AssistPipetting did.

Tests should cover four things. A pipettor holding a mix of non-assist, Standard and Plus assist programs should show the Standard ones only in AssistProgs and the Plus ones only in AssistPlusProgs. Adding a Standard assist program should hit MaxAssistCustomProgramCount, and a Plus one should hit MaxAssistPlusCustomProgramCount. A Standard assist program should be hidden on a single-channel pipettor. A 50 µl program should be hidden on a Viaflo96 whose plugin reports no 50 µl support and shown when it does. Finally, a non-Viaflo96 pipettor should pass through that filter without the Viaflo96 plugin cast.